The string extension helpers in this shared desktop package are hard to read. There are generic names like `array`, a redundant `startIndex` local in `Extract`, and a hard-coded array size in the `Split` call. Tidy them up so they read clearly, without changing how they behave for callers.

`GetLines` splits the text on `Environment.NewLine` and drops empty entries if `removeEmptyEntries` is set. It throws `ArgumentNullException` when the text is null, because the null-conditional split then gives null. The result is held in a variable named `array`, and the separator array is built with an explicit length of 1. I'll rename the variable to `lines` and let the initializer infer the array size. The null check and the split options stay exactly as they are. `Extract` copies `start` into `startIndex` for no reason, so it can pass `start` straight to `Substring(start, end - start)`. Its out-of-range behavior is unchanged.

This fits the same cleanup going on in the sibling helpers, such as the `Reflection`, `TypeHelper` and validation code. No callers change. A test should pin down the current behavior: the null text exception, that empty lines are kept when the flag is false, and an `Extract` slice.